The payment-entry form (SFrm_NyukinMain) still declares locals that nothing appears to use: a date-format field-type holder and a default-value info object. They add compiler noise and clutter a form that is being reworked for slip-number handling, so they should go without changing behaviour.

In SFrm_NyukinMain, the form setup declares intDateFormatWork as NSDSystemTable.FIELD_TYPE near the other work counters. Further down, next to ClsWorkCalcValue, it declares ClsWorkDefValue as NSD_DefValueInfo. Neither is initialised where it is declared, and as far as I can tell neither is read or assigned afterward. They are probably leftovers from earlier date-format and default-value logic that has since moved elsewhere. Since NSDSystemTable is gaining a partial definition that holds the slip-number identification enum used by this form's slip-number padding, this is a good time to tidy up the locals around it.

Commenting the lines out would only keep the clutter, so I am deleting both declarations outright. ClsWorkCalcValue, strFieldName, ComboBox_Work and ForCount stay where they are. The only risk is a remaining reference to one of the removed names, and the compiler will catch that. I still need to search the rest of the partial class to be sure. The check is that the project builds with no new errors and that the form's setup behaves exactly as it did before.